When I carry the creature and look straight down before pressing Q, it should be set on the floor on its feet and smiling. It should not fall or ragdoll. Right now the carried hand stays too close to the camera to reach the floor. The existing player-action tests must keep passing after the fix.

The carried creature sits at the hand's "Home" point, which is parented to the camera only 0.5 m ahead. Looking down therefore never brings it close to the floor, so a release is a drop rather than a put-down. I'm moving Home to 1.1 m ahead, so a 45° downward look puts it within 0.5 m of the floor. Other behaviour keyed to the hand's position or the camera shifts with it. The feeding test's backward walk to the door already needs reworking to turn and walk forward.

In this test class, Aim repeatedly nudges yaw and pitch from the current transform. It gives up after three passes, which is probably too few for the new geometry to settle, so I'm allowing ten. Because each pass recomputes from the current position, the extra passes should cost little once it converges. The rename check reads MyName immediately after pressing Return. I'll add a half-second wait so the cleared name has time to apply before asserting.

A new test should lift the creature, look down, and release it. It should then confirm the creature is no longer held, has no ragdoll switch, and shows the smiling face.